When an error occurs while loading a device's app list, the device browser control stays in its loading state instead of showing the error. Also, after tabs are rebuilt, old browsers can stay visible or remain marked as in use. Errors should show up properly, and the browser pool should reset cleanly whenever tabs are rebuilt.

After `UpdateAppListAsync(deviceToLoad)` returns, the load routine only checks that `uiState` is still `Loading` and that the device has not changed, and then goes on to build tabs. If a step along the way recorded a failure in `lastError`, that failure is probably never shown, because nothing switches the state to `Error`. I'll add a check just before the tab-building step, using the same device-still-current and still-loading guards. When it passes, it sets `UiState.Error`, calls `UpdateUI()` and returns early. Keeping those guards means a load for a device that has since been replaced cannot overwrite the newer state.

In the rebuild branch, `flatTabControl.ClearPages()` drops the pages, but the browsers in `browserCache` keep their `IsUsed` flag and their visibility. Stale controls could then stay on screen, and the pool would look fully in use. I'll hide each browser's user control and clear `IsUsed` right after clearing the pages, so each browser is shown only when its tab is selected. A test should cover two things. First, a load that sets `lastError` should end in the Error state and build no tabs. Second, after a rebuild, every cached browser should be unused and hidden until its tab is selected.